A wrestler's equipped move slots come back empty (all null) until something happens to build its innate cards first. So a wrestler with no saved ActiveMoves or loadout can enter a match with no moves to charge or use. Until a move set is explicitly given, reading the set should always yield the innate cards.

Right now `AbilitySet` is a plain auto-property initialised to an array of `WrestlerData.ABILITIES_PER_WRESTLER` nulls. The only thing that puts the innate cards into it is the fill routine near the bottom, which copies non-null `mInnateCards` into consecutive slots. That routine runs as a side effect of building `InnateCards`. Whether slot 0 holds a move therefore depends on whether anyone touched `InnateCards` beforehand. The new match tests read `MatchRun.Player.AbilitySet[0]` and expect a real move to charge, so this ordering dependency has to go.

I'll give `AbilitySet` a backing field, `mAbilitySet`, and a getter. When no set has been given (`mAbilitySetGiven` is false), the getter reads `InnateCards` first so the default fill has happened, then returns the field. The private setter stays for the save and loadout paths. The fill loop must write `mAbilitySet` directly rather than go through the property. Otherwise building the innate cards from inside the getter could re-enter the getter and recurse. I still need to check that every path assigning a given set also sets `mAbilitySetGiven`, or the getter will keep re-reading `InnateCards` for those wrestlers. A test should pin down that a fresh wrestler with no given set exposes its innate cards in slot order.